The private field that tracks whether the printer is connected is spelled `printerStatu`, which looks like a typo and is awkward to search for. Rename it to the properly spelled name across the form and its tests. The connection behaviour should not change.

The form keeps a boolean `printerStatu` that marks the printer as connected. The connect click handler reads it to decide between only refreshing the indicator and reconnecting. The handler's success path sets it true, and its failure paths set it false. The disconnect invoke and the speed-polling loop's exception path also set it false. The name is just a misspelling of `printerStatus`. I plan a plain rename of every read and write. Nothing else about the logic changes, so the speed resets to 12 and the `setConnectStaus` calls stay exactly as they are. `setConnectStaus` has a similar spelling slip, but I am keeping this change to the one field.

The tests are the part that needs care. They reach the field by reflection through `m.Get<bool>("printerStatu")`, so the compiler will not catch a stale name. Both assertions, the one after the failed baler connect and the one after `printer.Stop()`, need the new string. Otherwise they would fail at runtime when the field lookup finds nothing. Any other string-based lookups of this field elsewhere probably need a search too.